Attribute computations do not agree on which flag marks an attribute as still needing computation. Some clear Computed, others INVALID or FlagNeverRead. As a result, an attribute may not look finished to whatever decides when to compute it, and observers may read a flag state that does not match. Every computation should clear one shared "compute pending" marker that is set when an attribute starts out unfinished.

In this file, the two enum-to-string computations end the same way. After the switch, on every normal return, they call AttributeDelFlags with tAttributeFlags.Computed and then AttributeInformObservers. Other computation files clear INVALID or FlagNeverRead at the same point. The new producer/consumer base starts every attribute that has a StartCompute with ComputePending set. So it only sees a computation as done when that exact flag is cleared. Clearing Computed here would leave these attributes pending forever, and they would be recomputed every time they are asked for. The fix is to clear ComputePending in both places. I am not adding a second flag or mapping the old names, because one flag that the base sets and the computations clear is simpler to reason about.

I keep the order: clear the flag first, then notify. That way observers see the final string id with the flag already cleared. The comments mention the flag by name, so they need updating, including the one about the cast. If the cast throws, ComputePending stays set and no observer is told. That behaviour is not changing here. The `using HsTypes;` line goes because nothing in this file depends on it any more. A test should check two things for both matched and unmatched codes: ComputePending is gone after the computation, and observers see it already cleared.